The character graph control is cluttered with fully qualified type names for observable collections and WPF colour and brush types, even in places where the short names already work. Its private hex-colour helper is named ColorConverter, which reads like the WPF ColorConverter class rather than a method that parses a "#RRGGBB" string. Please tidy this up: use short type names throughout and give the helper a name that says what it does. Rendering, parsing and fallback colours must not change. The point is only to make the control easier to read and maintain.

Right now the Characters and Relations dependency properties spell out System.Collections.ObjectModel.ObservableCollection in both the property type and the cast. The colour helper and GetRelationshipBrush spell out System.Windows.Media.Color and System.Windows.Media.Brush. Yet the same file already writes Color.FromRgb and SolidColorBrush unqualified inside GetRelationshipBrush. That tells me System.Windows.Media is probably imported, and the long forms are just noise. The helper's name, ColorConverter, matches a real WPF type in that same namespace. A call like ColorConverter(character.Color) in the node-drawing loop therefore looks like a constructor or a type-converter call, not a static parse. The name is the main readability problem.

I'll rename the helper to ParseHexColor and update its one call site in the node loop, where the SolidColorBrush is built. Because the method is private, no other code can depend on the name. Inside it I'll use Color.FromRgb for both the parse path and the fallback, and make Color its return type. Brush replaces the qualified return type of GetRelationshipBrush. I'm choosing a rename over leaving the name and adding a comment. A comment would not stop readers from confusing it with the WPF type at the call site.

The shortened collection type needs a using for System.Collections.ObjectModel at the top of the file, and I still need to check that it is there. For Brush and Color, I need to confirm that nothing else imported pulls in a competing type. System.Drawing, for example, would make the short names ambiguous. If there is a clash, the compiler will report it rather than quietly pick the wrong type.

Behaviour should stay exactly the same, and a test can pin that down. A string starting with "#" followed by six hex digits yields those RGB bytes. A string that has no leading "#" falls through and returns the fallback 99, 102, 241. A short or non-hex string after "#" throws inside the try and also returns the fallback. A null string throws on StartsWith, lands in the catch and returns the fallback as well. The relationship brushes for Family and Love should still return their existing colours.